The doc comment for the touch-simulation helper in the Commands class sits in the wrong place. It is stacked above the comment for Busy, so it reads as documentation of the busy check. It should sit directly above Touch, so each comment describes the method below it.

Right now two comments are stacked above Busy. The first one describes a touch at screen pixels held for some frames, moving from p to q, where a tap sends down/up/click to the pointer handler of the world object under it. The second one says the shot flies or its turns go on. Only the second is about Busy, which checks the shot and the turns state: focusDatas, focusDatasDepletedThisTurn and triggerGameConditionsTest. The touch comment plainly belongs to Touch(Vector2 p, Vector2 q, int frames), which comes right after Busy with no comment of its own.

The fix is to move the two comment lines unchanged so they sit directly above Touch, and leave Busy with only its own line. I am not rewording anything and not touching any code, so behaviour stays exactly the same. There is nothing to test beyond the file still compiling. Other files in this change may need their own checks, but this part is only about where the comment sits.